The people tests check that a person can be linked to a building, but nothing checks the reverse. No test exercises "Unlink Building" on the person form's Buildings tab. A regression there could leave stale rows in tblPeopleFileLink, or leave the grid still showing the building, and no test would catch it.

Please extend the building-link test so it unlinks the building through the form. It should confirm that the tab's grid ends up empty and that no link row is left in the database.

The existing building test adds a person and a building and links them through LinkPersonToBuilding. It then counts one row in tblPeopleFileLink for that PersonID and DocumentID, and stops there. The unlink path lives in frmBasePerson: the tpBuildings tab, its grdBuilding grid and the btnUnLinkBuilding button. None of that is driven anywhere in the tests, so I want to walk it the way a user would.

The form refills its grids when the tab control is clicked, not when the selection changes. Setting SelectedTab to tpBuildings alone would probably leave grdBuilding empty. EveryTabOfThePersonAndBusinessFormsOpens already handles this by fetching Control.OnClick through reflection into a local, raiseClick, and invoking it on the tab control. I now need the same trick in a second test, so I'll lift it into a small shared helper, ClickTab(tab), and have the every-tab test call it for both tabPerson and tabBusiness. Copying the reflection line again would be the obvious alternative. The helper keeps the intent readable, and the doc comment can say why the click matters.

For the new step I'll reuse the existing pattern. Drive opens frmBasePerson via PersonManage with atUpdate and bpEdit on PersonGet(idPerson), and a step lambda works the form. Inside the step I select tpBuildings, click the tab, and set grdBuilding.Row to 0. I also add 0 to SelectedItems, because the unlink handler may act on the selection rather than the current row, and setting both covers either reading. Then I press btnUnLinkBuilding and capture grdBuilding.RowCount into a local. That local starts at -1, so an assertion of 0 can't pass merely because the step never ran. Finally I close the form with btnExit5, the exit button on that tab.

I need to check whether unlinking raises a confirmation dialog. If it does, Drive's step would hang or the dialog would need answering. The shared helpers now dispose dialogs left behind, which suggests confirmations are expected to appear and get dismissed; I'll check how the handler behaves before relying on a bare PerformClick. Another edge: the test database might hold links I didn't create. So the final assertion counts every row in tblPeopleFileLink rather than filtering by person. On a fresh database the only link is the one this test made, and zero rows means the unlink really removed it rather than just hiding it from the grid.

Separately, the frmBuildings double-click step invokes OnDoubleClick through reflection with no explanation. A one-line comment there, saying it simulates a double click on the occupant's row, keeps it consistent with the new helper's documentation. I won't turn that into a helper too, since it's used once.

The test should pin down two things. After unlinking, the grid shows no rows, which covers the refresh. And tblPeopleFileLink holds no rows, which covers persistence. The earlier assertion of exactly one link before the form opens stays in place, so the test shows the transition from one to zero instead of a link that never existed.